The mouse-handling code for the draggable limit lines in the statistics chart names its MouseEventArgs parameter `X`. This makes expressions like `X.X` and `X.Y` confusing: readers must work out which X is the event and which is the coordinate, and the name collides visually with the `AxisX` and `valueX` locals nearby. Please give the parameter a conventional name in `Overlapping`, `MouseDown`, `MouseUp` and `MouseMove`, so the hit-testing and dragging logic reads clearly. Behaviour must stay exactly the same: same hit areas, same cursor changes, same snapping and limit swapping.

Today `Overlapping` takes a MouseEventArgs called `X`. It builds two 4-pixel-wide rectangles centred on the pixel positions of the left and right limits, spanning `m_chartRect` vertically. It tests `X.X, X.Y` against each and returns `LimitHit.Left`, `LimitHit.Right` or `LimitHit.None`. The three `IMouseX` members use the same parameter name. `MouseDown` records the hit limit unless limits are hidden or the view is cumulative. `MouseUp` clears the drag. `MouseMove` either updates the cursor or snaps `PixelToValue(X.X)` to an interval index. It also calls itself recursively with `X` when the dragged limit crosses the other one.

Nothing is functionally wrong. The problem is readability. `X.X` reads like a typo, and the name sits right next to `AxisX`, `valueX` and the `IMouseX` interface, so it is hard to see which X refers to what. The usual .NET convention for event arguments is `e`, which matches standard WinForms handlers. I'll use that rather than something longer like `mouseArgs`.

I could also rename `valueX` or the interface, but that goes beyond the problem. Renaming `IMouseX` members or the interface would touch other files. Parameter names on an explicit interface implementation don't have to match the interface declaration, so renaming only here is self-contained. A parameter rename in C# also changes no signatures. The only caller-visible effect is on named-argument calls, and `Overlapping` is private and called only positionally in this class.

Every use has to change consistently: both `Contains` calls, the `Overlapping` calls in `MouseDown` and `MouseMove`, the `PixelToValue` call, and both recursive `MouseMove` calls in the left/right swap branches. Missing one would fail to compile, so the compiler catches mistakes. `MouseUp` never reads the argument, so it only changes in the signature. The unchanged lines show the rest stays as is: the mixed tab/space indentation, the `LimitHit` logic and the comments.

No new test is strictly needed, because behaviour is unchanged. Any existing tests around limit dragging should still pass. A quick manual check that hovering near a limit shows `Cursors.VSplit` and that dragging one limit past the other still swaps which limit is being dragged would confirm it.